The data-object write methods that fill database command parameters are hard to read. In this entity's write routine, every assignment wraps the property in an explicit object cast and qualifies it with "this", which buries the parameter names in noise. Sibling entities show the same kind of clutter in other forms. I'd like these assignments reduced to the plain form, parameter name equals property, consistently across the data objects. What gets written must not change: the same values, the same null handling for nullable properties, and the same treatment of the optional "@Original_Id" parameter.

The routine assigns about twenty nullable result properties to named parameters, from Anfangsvolumen to Versickerung, then sets "@Id" and, when IndexOf finds "@Original_Id", sets that to the same Id before ExecuteNonQuery. Each right-hand side is written as "(object)this.Property". The explanatory comment already says the values go in as boxed nullables, so a null property arrives as a null reference rather than a number. The cast only spells out what the compiler does anyway.

Nothing is broken here. The need is readability and consistency. The sibling data objects fill their commands in several inconsistent ways: one casts each parameter to DbParameter, others read Id through a cast to BaseEntity, and this one casts every value to object. Reading these methods side by side to check which columns are written is harder than it should be. I want one plain form everywhere: the parameter name equals the property, with no casts.

The key check is that dropping the object cast does not change what gets stored. The Value property of DbParameter is typed object. Assigning a Nullable<T> to it boxes implicitly, the same as the explicit cast. A nullable with a value becomes the boxed underlying value, and one without a value becomes a null reference. So the existing comment stays accurate. Dropping "this." is also neutral, as long as no local or parameter in the method shadows a property name. The method's only parameter is command, but I still need to confirm there are no locals named like any of these properties. Whether a null reference, as opposed to DBNull, is what each provider expects is a separate question, and this cleanup leaves it exactly as it is.

I considered a looser cleanup that rewrites the block as a loop over a name-to-value table, or that converts nulls to DBNull while I'm in here. I'm rejecting both. The table would hide the column list the comments describe. The DBNull conversion would change runtime behavior inside what should be a no-op edit, which makes it hard to review. Keeping the assignments one per line, in the same order, keeps the edit trivially checkable.

The sibling files need the same treatment. That means removing the DbParameter casts on the indexer and the object casts on DBNull.Value and reference Ids. It also means replacing the BaseEntity casts on Id with "this.Id". That last step is the one with real risk: if any derived entity declares its own Id that hides BaseEntity.Id, removing the cast would switch which member is read. For each of those classes I need to confirm that Id is not redeclared before the cast goes. The object-cast null checks on StoffgroesseRef and SchachtRef only become plain comparisons if those types don't overload the equality operator, so that needs a look too.

A test should pin down that the parameter values are unchanged. I'd build an entity with a mix of null and non-null nullable properties and run the write routine against a command that captures its parameters. Then I'd assert that every value is either the boxed number or a null reference, exactly as before. I'd run that with and without "@Original_Id" declared, checking that the parameter receives the same Id as "@Id" when present and that nothing fails when it is absent. A save-and-reload round trip on the other entities would cover the Id change.